Two problems in the pattern editor. Picking a line width from the toolbar combo stores a width one higher than the one picked, so it no longer matches the 0-to-4 width index the rest of the program uses. Also, the touch bar's Enter, Repeat and Escape buttons do nothing when clicked. They should act exactly like the drawing's Enter, Space and Escape keys.

Today sbcboWidth_EditValueChanged sets udtObj.Width to the combo value plus one, following a comment that says the combo is one less than the stored width. The Object Settings docker treats udtObj.Width as the 0-to-4 index. It sets sbcboWidth.EditValue straight from udtObj.Width and converts to the CAD width only when it calls SetLineWidth. So the +1 here shifts the stored default up by one every time the user picks from this combo, and the stored value can reach 5, past the index range. I'll store the combo value directly and fix the comment to say the value is the index. The handler also passes udtObj.Width straight to CAD1.SetLineWidth, while the docker passes udtObj.Width + 1. That mismatch needs a look against how SetLineWidth interprets its argument, so I don't leave the two paths disagreeing. The bIsLoading guard stays, so filling the combo during load won't write the width.

For the touch bar, btnEnter, btnSpace and btnEscape have no ItemClick handlers. The keyboard behaviour already lives in CAD1_EnterKey, CAD1_SpaceBar and CAD1_EscapeKey. Calling those from the new handlers reuses the exact logic rather than copying it, so the buttons can't drift from the keys. Tests should check that choosing each combo entry leaves udtObj.Width equal to that entry, and that clicking each touch bar button has the same effect as pressing its key, for example finishing or aborting a tool.